getCarrierName() should report the mobile carrier's name on Android devices. Today it depends on a SystemInfo property that is not a dependable source for this value. Android builds should get the operator name from the OS, and every other platform should get an empty string.

Right now getCarrierName() just returns SystemInfo.carrierName. I don't believe Unity's SystemInfo offers a carrier name, and I still need to confirm that. If it doesn't, this value comes from somewhere I don't control, not from the device. Android does expose the name: the activity's "phone" system service gives a TelephonyManager, and its getNetworkOperatorName() returns the operator. So under UNITY_ANDROID I'll get currentActivity through com.unity3d.player.UnityPlayer, fetch that service, and call the method. Everywhere else the function returns string.Empty, and I'll update the doc comment to say so.

Some edge cases. Devices without a SIM, such as tablets, probably get an empty string from Android. I should check whether a Java null comes through as a C# null, because the old comment promised an empty string rather than null. Only the UnityPlayer class is wrapped in a using block, so the activity and telephony objects are never disposed. Callers elsewhere that relied on a value on iOS still need a look. A test should check that non-Android builds return an empty string and that Android returns the operator name.